When the map info and map lock popups are missing a text label in the inspector, ShowWithInit silently skips setting it and the popup opens with blank or stale text. These are required labels, so a missing one should fail right away instead of hiding a broken prefab.

Today TanMapInfoPopup.ShowWithInit checks m_uiTitle and m_uiRemain for null before writing the localized title and the remaining count. TanMapLockPopup does the same for m_uiText. If a reference is unassigned, the popup still activates with that label untouched, and nobody notices the wiring mistake. These labels are the whole point of each popup, so treating them as optional is wrong. I'll drop the guards and assign directly, so a missing reference throws at the assignment. I could log a warning and keep the guard, but that still ships a broken popup and is easy to ignore.

The fallback of "0" when GetSpecialMap returns null stays, because a missing map is valid data and not a wiring error. Other popups following this pattern probably need the same treatment, and I still need to check them. A test should confirm that a correctly wired popup shows the localized title and the remain count. It should also confirm that a null map still displays "0".